When a timed popup text is shown again before its previous timed display has finished, the old display still runs. It keeps driving alpha and then hides the text partway through the new display. The same happens when switching to an untimed screen-position display. Each new display should fully take over from any earlier one.

The timed show sets alpha to 0 and starts a TweenManager.TweenPercentage0to1 on gameObject. That tween calls UpdateShowAnimation every step and Hide when it completes. Nothing cancels a tween that is already running. So if the method is called again while one is active, both tweens write alpha, and the first one finishes early and calls Hide. That hides the newer display before its time is up. ShowInScreenPosition has the same problem: it sets alpha to 1 and activates the object, but a leftover timed tween keeps animating and then hides text that is meant to stay up until Hide is called.

I could try to kill the existing tween, but I'm not sure TweenManager offers per-object cancellation. A display counter is local and reliable. Each show increments m_displayId. The timed path captures its own id, and both its update and completion callbacks do nothing unless that id is still current. The untimed path just increments the counter, which cancels any pending timed callbacks. Stale tweens still run to the end, but they have no effect.

A test should show timed text, show it again halfway through, and confirm it is still visible after the first duration. It should also call ShowInScreenPosition during a timed display and confirm the text stays visible at alpha 1.